The server's block positions use a custom integer vector type called Valvaria3, while the Unity side already has Vector3Int. That leaves two parallel types for the same idea. Positions should use Vector3Int everywhere, tests included, so the code shares one familiar type.

Today Valvaria3 is used across the server for positions. The corpse sync cache and its saved dictionary use it, as do chunk and sector origins, chunk requests, and the sapling, crop and expiry matrices. This test seeds expirations.data with an ExpiryNode whose pos is a Valvaria3 at (200, 400, 0) with timer 6. Once ExpiryNode.pos becomes Vector3Int, the test will no longer compile. So I switch the constructor to Vector3Int and add using UnityEngine, the same import the other files get. A global alias would hide the change, so I'd rather replace the type everywhere.

One edge case is serialization. USerialization still has to round-trip a List of ExpiryNode, and a Dictionary of string to Vector3Int for corpseList.dat. Whether data written earlier with Valvaria3 still loads needs a look. The test should keep pinning that a node serialized with Vector3Int loads back with its position and timer intact, and that it then expires as before.